The end-of-run screen tells the player "place N out of 10" in the records table, but the 10 is typed into the message by hand and is not taken from the records code. If the number of kept records ever changes, the message will quietly show the wrong total. The total shown should always match the real size of the table.

While touching this HUD code, the one-letter label variable in the world-label drawing and the misleading `round` variable for the vignette strength should get clear names. Behaviour must not change.

The rank line in the end-of-run message joins "Таблица рекордов: место ", the rank, " из ", and then the literal 10. That 10 repeats a fact the records code already owns. The records class has a `Keep` value that probably sets how many entries the table holds; I still need to confirm it is public and static and means exactly that. The message and the table can drift apart, and nothing would flag it. The fix is to read `RunRecords.Keep` in place of the literal, so the message follows the table. Since no other file changes, `Keep` must already be there to read, and it has to keep building as a numeric value that joins into the string the same way the int did.

I am not making a helper or a new constant in this file. That would only add a second source for the same number. The records class is where the limit lives, so the message reads it from there.

The other part is naming only. In the loop that draws world labels, each entry is held in a variable called `L`. It is used for the gaze point, `MaxDist`, `Cone`, `Pos`, `Col` and `Text`, and a single capital letter makes the fade and width lines hard to read. Renaming it to `label` changes no maths. The distance skip (more than `MaxDist` or under 0.01), the alignment cone check, the depth cut at `sp.z <= 0.5f`, the fade built from the 0.03 alignment band and the 0.8 range band times the colour alpha, and the width floor of 360 px all stay as they are. In the vignette block, `round` holds the vignette alpha. The name suggests rounding, which this code does not do. I am renaming it to `vignette`. Its formula stays 0.1 plus 0.85 times the missing life. It is forced to 1 during the last breath, and during the tide it is raised to at least the 0.5 ± 0.12 pulse before being clamped into `GUI.color`.

For edge cases in the rename I only need every use renamed at once. `label` must not clash with another local or field in that method, and `vignette` must not shadow anything in the vignette block. A missed use of `L` or `round` would fail to compile, so the compiler catches most slips. `label` is also close to the `labels` list, but they differ by the plural and are used in clearly different places. In the message code, ranks of 0 or below still fall through to the endless-mode check and the final fallback. Only a rank above 1 uses the new total, and rank 1 keeps its own new-record line.

One thing still needs a look. The fallback line "В десятку лучших не вошло." names ten in words. If `Keep` is ever changed, that wording will be wrong, so it should be checked or reworded in a later pass.

A test should check that for a rank of 2 or more the message ends with " из " followed by `RunRecords.Keep` and a full stop, and that it shows the new number if `Keep` changes. It should also check that the rank 1, rank 0 and non-counting run messages are unchanged. For the renames, the vignette alpha and the label fade values for fixed inputs should match what they were before. The comment example gives one: cone 0.93, align 0.945, 0.4 inside range, giving 0.25 of alpha.